The current-user lookups in the cabinet server still cast `ObjectContainer.PrivaViaInstance` to `IDependencyResolver` before calling `Resolve<ICurrentUserService>()`. The casts are noise now. The wanted result is plain, direct resolution calls, with behaviour unchanged, so the code reads cleanly.

In `AddChatParticipant`, the current user info is obtained by casting `ObjectContainer.PrivaViaInstance` to `PrivaVia.Utility.IDependencyResolver` and then calling `Resolve<ICurrentUserService>()`. The public disclosure code builds its current user service property the same way. The cast only compiles away cleanly if `PrivaViaInstance` already exposes `Resolve<T>` directly. I am assuming its declared type now does, either by implementing the interface or by declaring the method itself, but that still needs a check. If it is an explicit interface implementation, dropping the cast would not compile.

I am removing the cast rather than adding a helper or extension method. The call is short and there are only a couple of sites, and a wrapper would just add indirection. The resolved service and the `.Context.CurrentUserInfo` access stay the same, so runtime behaviour should not change.

I should grep for other `(IDependencyResolver)ObjectContainer.PrivaViaInstance` casts so that every site is tidied at once. No new test is needed. A clean build plus the existing chat-participant tests are enough to confirm that resolution still returns the current user.